The block that fills the Actions object from the parsed actions array is hard to read. Each assignment is spread over three lines, with the value and the semicolon on lines of their own, and there is a stray blank line. The block should read as plain one-line assignments, like the InterSessionInfo line after it, with no change in behaviour.

At present, after creating a new Actions, the code sets RejectCommand, SmtpResponseCode, SmtpResponseText, CloseConnectionOnRejection, RewriteEmail and RewriteRecipientList. Each value is read from arrActionsInfo at indexes 0, 1, 2, 3, 4 and 6 and passed through Convert.ToBoolean, Convert.ToUInt32 or Convert.ToString. Every statement is broken across three lines. The InterSessionInfo assignment just below is already a single line, so the block is inconsistent with its neighbours. I'll collapse each assignment onto one line and drop the extra blank line. I'll leave the indexes, the conversion calls and the order of the statements exactly as they are.

Index 5 is skipped. I'm not touching that here. It probably belongs to some other field, and mixing a change in behaviour into a layout cleanup would make the edit harder to review. Since only whitespace changes, no other code needs to change. Any test of this parsing should pass as before. If I add one, it should confirm that a known actions string still fills each property from the same index with the same type.